The scope window misbehaves in several everyday jobs. Opening CSV files as Profile draws them as centroids. Loading several files at once fails after the first one. Saving a CSV when the name already exists writes the time-stamped copy away from the chosen folder. The hover readout reports points of the wrong trace when several are overlaid. The TOF Time scope's peak readout does not show nanoseconds and cannot be copied. The QGA trend's time axis stays fixed as scans arrive. Each of these should behave as the menus and labels suggest.

Both CSV load paths, the dialog load and the load of a list of filenames, pick between createCVSCentroidChart and the profile builder. They test specDisplayType against SpectrumDisplayType.Profile and then call the centroid builder, so the choice is inverted. Profile files come up as sticks and centroid files come up as lines. The fix is to test for Centroid in both places. I keep the branch order as it is, so the else path still gets profile. Both call sites need the same edit, or dialog loads and list loads will disagree.

In the list loader, the series named seriesName is removed once, before the loop. Each pass then adds a new Series with that same name. The second file probably fails on a duplicate name, because the chart does not allow two series with one name. Moving the existence check and the removal inside the loop lets every file replace the series before it. Only the last file's series is left under that name. A test should load two or more files in one call and check that this does not throw.

When the CSV target already exists, the code builds a time-stamped name from csvFile.Name. That is only the bare file name, so the new FileInfo resolves against the working directory and not the folder the user chose. Joining the name with csvFile.DirectoryName through Path.Combine keeps the copy beside the original. A test should save twice into a temp folder and find both files in that folder.

The hover handler reads its text from chartScope.Series[0], or from Series[1] when the hit index lies past the end of series 0. With three or more traces, or with traces of different lengths, this reports a point from a trace the cursor is not on. The hit test already returns result.Series, so I read the X and Y values from that series in both the TOF and the mass branches. I leave the branch condition and the formats as they are, so the only change is where the values come from. The comment about reading series 1 has to go, because the text now always comes from the series that was hit.

The peak annotation picks nanoseconds when this.Text equals "TOF Temporal Scope". The caption is probably not that exact text on the TOF Time scope, so the time branch likely never runs there. The form's Name "TOF Time" is a steadier key, so I test that. In that branch I also set GlobalClass.GlobalVar from SpliceAnnotationText(value), so that Copy picks up the time readout. The tests clear GlobalVar during teardown, which fits this. I still need to check what the else branch does with GlobalVar. The tests should assert the ns units on the TOF Time scope and check what ends up on the clipboard.

Last, Format_Chart_Norm keeps the current X range from the second scan on. That suits m/z scans, but the QGA trend plots time, which grows with every scan. In the QGA case I call XNormalize when QGADisplayMode is Trend, so the axis follows the data. I also update the summary comment to mention this exception.